Several FromNode conversions carry comments saying incoming times are Unix seconds while ToNode writes milliseconds, so the two directions disagree. That reads like a round-trip bug. The comments should describe how the times actually convert, so nobody "fixes" working code.

Today FromNode reads `node.time` through `ConvertHelper.FromUnixSeconds`, and ToNode writes `ConvertHelper.ToUnixMilliseconds(this.time)`. Comments on both sides say the units differ, which suggests a message written by ToNode and read back by FromNode lands at the wrong moment. As I understand the helper, `FromUnixSeconds` treats values above 1e10 as milliseconds and smaller ones as seconds, so a millisecond value reads back to the same time. The code is right and the comments are wrong. I'll rewrite both comments to state the 1e10 rule and that the round trip holds.

I'm not changing behaviour. Switching ToNode to seconds, or renaming the helper, would probably touch what the phone side expects, for no gain. The same misleading wording sits on the calendar start and end times, call log time, SMS time and app install date, so those get the same correction. A test should pin the round trip: a time put through `ToUnixMilliseconds` and then `FromUnixSeconds` comes back equal, and a plain seconds value still reads correctly.